The data-caching types (DataCacheInformation and the rest of the caching namespace) now live under EltaTor.Data.Caching instead of NorvoFen.Data.Caching. The search-and-replace tool still refers to them by the old name and no longer builds. It needs to use the new location.

In two places the search code runs its page query through MainHost.Instance.Project.DataQuerier?.ExecuteTable. Each call passes a fully qualified new NorvoFen.Data.Caching.DataCacheInformation("Page", "PageItem"), so the query's cache entry is tied to the Page and PageItem tables. The caching namespace has moved to EltaTor.Data.Caching, so that qualified name no longer resolves. This is a pure rename. The table names, the null-conditional on DataQuerier and the hand-off to fillTableToResultList all stay as they are. A null DataQuerier still gives a null table, which reports nothing.

I could add a using directive, as some other files do, but both call sites already spell out the full type name inline. Changing just the prefix keeps this edit small and consistent with the build-publish code, which uses the same inline form. Other references to NorvoFen.Data.Caching across the project still need a search. A build is the real test here. A quick search that still finds cached Page results would also show the cache hookup works unchanged.